When saving registration data to a file, any failure while preparing the data, such as a certificate store error or a serialization problem, leaves the target file empty. The old contents are lost even though nothing new was written. The file should only be overwritten once everything that can fail has succeeded, so a failed save leaves the previous registration data in place and a later read can still recover it.

Right now `StoreRegistrationDataInFile` opens a `StreamWriter` on the file first, which truncates it. Only then does it copy `cafeData` into `items` and, if `SolutionUserCertificate` is set, swap the PFX entry for the subject name. It then calls `Certificates.RemoveCertificates` and `Certificates.StoreCertificate` and serializes with `SerializeUtils.SerializeEntity`. All of that work happens inside the using block. If the certificate store calls or the serialization throw, the writer is disposed with nothing written, and the file that used to hold valid data ends up empty. The comment at the top of the method already names this hazard.

I plan to move the dictionary copy, the certificate replacement and removal, and the serialization ahead of opening the writer, and keep the serialized string in a local. The using block then only writes that string. Writing to a temp file and renaming would also keep a half-finished write from being seen, but the problem described comes from the pre-write steps, and reordering fixes that without adding files or platform-specific rename behavior. One edge case remains: if the certificate store has already been changed and the file open or write then fails, the store and the file can disagree. That was true before as well. The in-memory `cafeData` stays untouched, as before. A test should make the certificate store or serialization throw and check that an existing file keeps its earlier contents, and should also check that a normal save still writes the subject name, not the PFX.